ShopModel, the per-shop model behind prices, profit, timings and product lookups, is hard to read. Parameters and locals have names like `l`, `str`, `product` and `bigInteger` that say nothing about what they hold. The code is full of casts the compiler does not need. Two methods make a call whose result is thrown away, and one loop advances its counter in a roundabout way. I want this code tidied so the intent is obvious at a glance, as part of a wider naming cleanup. Every value it returns, and every exception it throws, must stay exactly as it is.

ShopModel works fine but reads badly. GetLastProductShopLv and GetNextProductShopLv both start by calling GetCurrentLv() and discard the result, then go on to use GetCurrentProductLv(). GetProductLv and IsProductLv take a parameter called `l`, which is easy to misread as the digit 1, and the doc comments repeat that name. GetCurrentProductIcon and GetCurrentProductName keep the product id in a local called `product` and the language name in `str`, even though `str` is really the name of a field looked up by reflection. GetProfit builds a product of multipliers in a variable called `bigInteger`.

On top of that, every Mathf.Pow call carries a `(float)` cast on an int exponent. GetProfit seeds its BigInteger with `(BigInteger) 1`. GetProductDatas wraps its lambda in an explicit `(Predicate<ProductData>)` and advances `index` through a temporary `num`. None of this changes the behaviour, but all of it makes a reader stop and check.

My plan is a pure readability pass. I rename `l` to `lv` to match every other method in the class that already uses `lv`, and I update the summaries to match. The locals become `productId`, `languageField` and `multi`. I drop the casts because int converts to float implicitly for Mathf.Pow, int converts to BigInteger implicitly, and List.Find infers the predicate type. The loop becomes a plain `index++`. I keep the while loop rather than rewriting it as a for or foreach, or as a LINQ Select. The lambda captures `index`, but Find runs synchronously before the increment, so the captured value is correct at each call and nothing else needs to move. I also keep the reflection-based name lookup as it is, because changing that mechanism is out of scope here.

The one edit that is more than cosmetic is dropping the two discarded GetCurrentLv() calls. Before I remove them I need to confirm that GetCurrentLv has no side effect anyone relies on, such as lazily initialising `info` or raising an event. I expect it simply reads the saved level, but I will check it. Everything else is mechanical. The int-to-float conversions give the same values as the explicit casts, and the float.PositiveInfinity overflow guards in the cost methods are untouched. The same kind of renaming is happening in DiamondShopModel, TownInfoPanel, the scene-start state and the serve-count quest, so naming across these classes will stay consistent. Anything that calls GetProductLv or IsProductLv with a named argument `l:` would break after the rename, so I need to search the project for that.

Edge cases to keep intact: GetProductLv still returns -1 when `lv` is below the first unlock level, and it still throws once `lv` reaches the last entry. GetNextProductShopLv still clamps to the last unlock level when the next product index runs past the array.

A test should pin down behaviour rather than names. With unlock levels {1, 25, 50}, GetProductLv should give 1 for lv=30 and -1 for lv=0, and it should throw for lv=50. IsProductLv should be true only for exact matches. GetProfit, GetSellSec, GetProduceSec and the three next-cost methods should return the same values as before for a range of levels, including one large enough that the power overflows float and falls back to NumberUtils.PowBigInt. GetProductDatas should return products in the same order as the configured ids.